The Bzip2 CRC class, like its JamCrc, Mpeg2Crc and MaximCrc siblings, is cluttered with throwaway locals. Every ComputeHash and ComputeFileHash overload assigns its result to a variable only to return it on the next line. DecodeBase64 does the same with an oddly named @string local. The core byte-array ComputeHash also declares a result variable at the top that is not used until the end. I want these methods tidied so each one returns its value directly, with no change at all to the hashes or strings produced or to any public signature. The noise makes the classes harder to read and compare.

Right now the byte-array ComputeHash in this class declares `byte[] result` at the very top. It then runs the CRC loop over `bytes` starting from CRC_InitialValue, turns `num` into bytes with BitConverter.GetBytes, reverses them to get big-endian order, assigns that array to `result`, and returns `result`. Each of the other overloads reads a slice or a whole buffer through a BinaryReader or File.ReadAllBytes and then calls this.ComputeHash(array) into a local before returning it. That covers ComputeHash(byte[], long, int), the two Stream overloads and both ComputeFileHash forms. DecodeBase64 stores the decoded ASCII string in `@string` and returns it. None of these locals does any work. They make short methods look longer than they are, and the `@string` name is unclear at a glance.

The fix is to return each expression directly. In the core method I drop the early `result` declaration and return the reversed `bytes` array itself. That is the same array that would have been copied into `result`, so the caller gets the identical reference and contents. Elsewhere `return this.ComputeHash(array)` replaces the two-line form, and DecodeBase64 returns the Encoding.ASCII.GetString call directly.

I considered going further. I could merge the repeated BinaryReader boilerplate into a shared helper, or make the overloads use `using` blocks. Either would change how and when streams and readers are closed, which callers may depend on, so that belongs in a separate change. This one stays purely cosmetic. I also keep the NoInlining attributes on every method, and I leave the order of the Close calls on the reader and MemoryStream exactly as it is.

There are no new edge cases, because evaluation order is unchanged. A null array still throws in the foreach, as the existing comment notes. An empty array still returns the big-endian bytes of whatever `num` ends up as. The checked cast of Stream.Length still throws before any hashing happens. The sibling classes JamCrc, Mpeg2Crc and MaximCrc carry the same pattern and get the same treatment. In MaximCrc there is also an unused `UpdateBit` local to remove, and its `var checksum` temporaries to fold into direct returns. I should still look over the rest of the project for other CRC classes written in this style.

Since behaviour must not move, tests should pin the outputs. That means the byte-array hash for a known input and for an empty array. It also means checking that each offset/length overload matches hashing the equivalent sub-array. The Stream and file overloads should agree with the byte-array result for the same data, and DecodeBase64 should return the expected ASCII string for a known encoded input.